The laser keeps scoring hits after it has stopped firing. Once a beam has been started, targets along its old line still register as hit, until something happens to reset the laser record. Hits should count only while the laser is actually firing (Weapon_No 4, attack state 3), so damage and hit counts match what the player sees on screen.

Today the laser start routine stores the position, the angle at +12 and the width at +16, and sets a short at +20 to 1. HitLaser returns 0 only when that short is 0. Nothing in this code clears it when the beam ends, so the laser stays "live" after firing. The existing combat test hides this by resetting Module.Laser to default at the end. I could clear the flag wherever the attack finishes, but that keeps a second copy of state that can drift. Weapon_No and wAttack already say whether the laser is firing, so HitLaser should return 0 unless Weapon_No is 4 and wAttack is 3. The +20 write then has no purpose, so I drop it and update the record-layout comment to stop listing a live flag for LASER. Before removing it I still need to search the project for any other reader of +20 on Laser.

One edge case is a leftover laser record while another weapon, or another attack phase such as charging, is active. With the new check that case must give no hits. The test should prove this. With wAttack set to 0 and the same target that just counted 5 hits, GetWeaponHits should return 0. The manual Laser reset at the end of the test should no longer be needed.